The code comments in the shared form base file are in English, while the team now keeps its comments in Japanese. The comments here should be translated to match the rest of the project, so readers get one consistent language and lose none of the meaning.

Two comments in this file are still in English. One introduces the touch-state fields such as catchFrame_, pinchScaleValue_ and cursorHideWait_, which the factory and race screens share. The other, inside the LT overload that takes args, explains that an empty text returns its single argument directly, so LT("", count) draws a number. The race form is getting the same treatment: its section headers for racers, camera, ceremony and retry backup are being put into Japanese, as is its rank-key comment. I translate these two comments so this file matches.

This is a comment-only change and affects no behaviour. The thing to watch is accuracy. The LT note has to keep both conditions: the text is empty, and there is exactly one argument. A null argument still gives an empty string. No test is needed beyond confirming the build is unchanged. Other files may still hold English comments and probably need the same pass.